A new player finishes the tutorial, but the story book does not treat the tutorial's exploration as done. Its Prologue never shows up to open or replay. After the tutorial, that exploration should count as completed, so the Prologue opens from the story book like any other finished story.

The new-player setup writes cooltimes, a seed group and `Tutorail_step` 16, and sets the pot scales. As far as this test checks, exploration entry 0 is never recorded. The story book reads exploration data through `LoadTamhumData`, so it probably finds nothing for the tutorial and leaves the Prologue locked. The fix belongs where the new-player state is written, so that completing the tutorial stores 1 for exploration 0. Special-casing the Prologue inside the story book would leave the saved data and the book disagreeing. I still need to check that 1 is the value the book treats as cleared.

In `NewPlayerTests`, the test should assert that `LoadTamhumData(0)` equals 1 after onboarding. The books test in `MailTests` then changes: the counter should read "2/2", covering the tutorial and the exploration. The first item's detail should open, the story should play, and its title should be "Prologue". That replaces the old click on the exploration's story at index 3.